The inspection controller's naming is confusing. The handler for the actor-selected event looks like an event or property name rather than a handler, unlike the neighbouring handlers such as OnViolationSelected and OnGameplayStateChanged. The local variable holding a randomly picked wrong answer is called "noneViolationType", which reads as "no violation" rather than "an incorrect choice". Rename both so the code reads clearly, without changing behaviour.

The controller subscribes ActorSelected to ActorInteraction.ActorSelected in Start and unsubscribes it in OnDestroy. The other handlers, OnViolationSelected and OnGameplayStateChanged, follow the On-prefix convention. Because this method shares its name with the event it listens to, a reader has to check which one is meant. I'll rename it to OnActorSelected and update both the subscription and the unsubscription together, since missing either one would break the build. The method is private, so no other file should call it, but I'll still search the project to be sure.

Inside the loop that fills the remaining buttons, the code draws a random type from levelData.Violations. It accepts the type only if it differs from the actor's real violation type (or the actor has no ViolationBehaviour at all) and is not already in violationTypes. The name "noneViolationType" suggests "no violation", but the value is actually a decoy answer. "wrongViolationType" matches the doc comment, which describes these choices as wrong answers. This is a pure rename: the conditions, the InitViolationButton call and the retry loop all stay the same. Existing behaviour tests should still pass without changes. If tests exist, the useful check is that the buttons still hold distinct types and that the real type appears only once.